The two enchant-table row views keep references to the element's "Tooltip" and "ItemTooltip" components in fields named `_eTip1` and `_eTip2`. You can't tell from those names which field holds which component, and the preference order between them only makes sense if you remember that mapping. Give the fields descriptive names in both views. Behaviour must stay exactly the same.

Right now each row view grabs two components off the bound element, the ones named "Tooltip" and "ItemTooltip". It stores them as `_eTip1` and `_eTip2`. When it builds the tip, it takes `_eTip1` if that is present, otherwise `_eTip2`, and casts the result to `UITooltip`. If that cast gives a tooltip with non-empty `m_text`, the text wins. Otherwise it falls back to the element's item, or shows no tip. The comment says "the plain Tooltip is preferred over ItemTooltip", but the code says "1 over 2", so a reader has to go back to the bind code to check they match. The same pair of names and the same pick are repeated in the second view.

I'll rename the fields to `_tooltip` and `_itemTooltip` so they mirror the lookup strings. I'll keep the existing `Component` type and the Unity truthiness check rather than changing to typed `UITooltip` fields. Doing that would move the cast earlier and could subtly change which one wins when "Tooltip" exists but isn't a `UITooltip`.

This is a pure rename. The declaration, the two assignments and the conditional must all change together in both files, and it's easy to swap one by accident. A test should check that a "Tooltip" with text beats "ItemTooltip", that "ItemTooltip" is used when "Tooltip" is missing, and that the item fallback still works.